The rule for picking the signed-in user's principal name (UPN claim, then "preferred_username", then the name claim) is copied into the passcode provider, the authorize endpoint and the current-user setup. These copies can drift apart. All three should resolve the same user the same way.

In PasscodeProvider.GetPasscode I read the HttpContext user. When it is authenticated, I take ClaimTypes.Upn, then "preferred_username", then ClaimTypes.Name. The same three-step fallback is written out again in AuthorizeController.Authorize and inside CurrentUser. If one site ever changes its order or adds a claim, a person could get a passcode looked up under a different name than the one the authorize check compares against. I'm making it one public static helper on CurrentUser, GetUserPrincipalName, so each caller keeps its own guard. Here I still return null for an unauthenticated principal, and CurrentUser still throws when no name is found.

This file then no longer needs System.Security.Claims, and neither does the controller. The passcode test in ServiceRulesTests built its own signed-in principal, and the shared Services helper put it in an HttpContextAccessor. I'll pull it from there, along with the registration it used. Coverage should probably move to wherever passcode behavior is tested. A test should pin the claim precedence: UPN wins, then preferred_username, then Name.